The boss fill effect on the shared NPC material is off. Update applies the fill every frame from scene start, before any boss appears, and a later boss reveal starts from zero, so it shows no fade. Each reveal should fade fully, and nothing should apply earlier.

Update calls npcMt.EnableKeyword("_FillPhase") and pushes the fill while xx is non-zero. Because xx starts at 0.8f, those writes begin on the first frame, long before IEShowBoss runs. The shared NPC material is then altered from the start. If IEShowBoss never runs, it probably stays altered. IEShowBoss only tweens xx from its current value to 0 over two seconds. After the first boss reveal, xx is already 0, so the next reveal tweens from 0 to 0 and shows no fade at all.

My fix is to start xx at 0, so Update stays idle until it is needed, and to set xx to 0.8 in IEShowBoss just before DOTween.To runs. Every reveal then starts at the same value, whatever earlier rounds left behind. I also update the comments in Update and IEShowBoss to describe this.

A test should check two things. First, npcMt is not written before the first boss is shown. Second, each reveal, including reveals in later rounds, fades from 0.8 to 0 over two seconds and then stops writing.